When I filter a visit report by patrolman, visits go missing. The ID filter in frmReportFilter only keeps a visit if its guard ID matches the typed ID after that ID is upper-cased. Records from 011's gathering store the guard's ID in lower case, and the import stores it in upper case. So a guard's gathered visits vanish from the filtered report whatever case I type. The tag filter already ignores case. The patrolman filter should do the same and keep every visit of that guard, however the ID was stored.

The report code filters its DataTable `TBL` in place after Preview, walking the rows backwards and removing the ones that don't match. The tag branch compares `TBL.Rows[i][2].ToString().ToUpper()` against `frmReportFilter.msgTag.ToUpper()`, so it ignores case on both sides. The guard ID branch upper-cases only the filter value, `frmReportFilter.msgID.ToUpper()`, and compares it with the raw `TBL.Rows[i][1]`. A row whose ID was stored as "aa000001" never equals "AA000001", so that row is dropped. The comment under the tag branch even points out the difference.

The cause is that the stored IDs come in two cases. Going by the test's own premise, the gathering writes the guard's ID in lower case and the import writes it in upper case. The filter assumes upper case only. The simplest fix that matches the tag branch is to upper-case the row value too. The alternative is to normalise the ID when it is written, but that means touching both write paths and the existing data, and it would still leave the report fragile. Matching the tag filter keeps the two branches consistent, and the comment can then say that both branches ignore case. I'll use `ToUpper` like the neighbouring branch rather than a culture-invariant comparison, so the two stay the same in behaviour.

On the test side, the existing test already drives the patrolman report with a tag filter, answered by a timer that finds the visible frmReportFilter, ticks `chkTag`, fills `txtTag` and clicks OK. I want to run the same flow a second time with `chkID` and `txtID`. So I'll pull the timer-and-Preview part into a helper that takes the checkbox name, the box name and the text, and returns `RenderedRows(workspace)`. The assertions then live in the test itself. The tag case keeps its lower-case input "c0000002", so the tag branch's case-insensitivity is still covered.

To make the test expose the bug, the fixture has to contain both cases. I'll update the C0000002 record's `PatrolManId` to "aa000001" next to the existing delete of the guard's own tag row. That changes the expected unfiltered rows. The checkpoints report and the patrolmans report both print the ID as stored, so the Store visit now shows "aa000001". Filtering by ID "AA000001" must then return both visits unchanged: one stored upper case and one stored lower case. Before the fix only the Gate visit would survive, so this check pins the bug exactly. The tag filter must still return only the Store row, now with the lower-case ID.

There is one state issue. `msgTag` and `msgID` are static on frmReportFilter, and the setup resets only `msgTag` to "0". "0" is probably the value meaning "no filter". Once a test sets `msgID`, a later test could inherit a patrolman filter. So the setup must also reset `msgID` to "0". Within the test, the second Preview sets the ID, but the tag filter from the first run might linger on the static `msgTag`. Whether frmReportFilter resets unchecked filters when OK is pressed still needs a look. If it doesn't, the ID-filtered result would be narrowed by the old tag too, and my assertion that both visits come back would catch that.

I'll rename the test to say the filter narrows to a tag or a patrolman. I'll also extend its summary to record the lower- and upper-case premise, so the reason the fixture mixes the two cases is clear to the next reader.